In the axe trap, the green DrawableSquare debug overlay gets its position from the DamageArea corner through explicit (float) casts on the rectangle's integer X and Y. The casts add noise and no behaviour. Please tidy this so the code is easier to read, with no change in where the overlay appears.

Right now the trap builds its DamageThing in the constructor from the corner of DamageArea. At the end of Update it moves the overlay to that corner again. Both places wrap DamageArea.X and DamageArea.Y in (float) casts before passing them to the Vector2 constructor. Rectangle coordinates are ints. Vector2's constructor takes floats, and C# converts int to float implicitly, so the casts are redundant. The resulting position is the same with or without them.

I'm only dropping the casts at these two call sites. The 80 by 80 size, the tints, the damage rectangle and the CanHurt logic all stay as they are. I'm not rewriting this as something like a conversion helper, because a helper would add surface area for a two-line cleanup. No other files need to change. A test, if there is one, should check that DamageThing.Position still matches DamageArea's X and Y after construction and after Update.